The pixel unit converters misread fractional numbers when the app runs under a culture that uses a comma as the decimal separator, such as Bulgarian. A bound value like 1.5 is turned into a string with a comma and then read back with invariant rules, so it comes out wrong. Conversions should give the same number no matter which culture the machine uses.

Both conversion methods in this converter check the incoming value with double.TryParse and then call System.Convert.ToDouble on value.ToString(), passing CultureInfo.InvariantCulture. The parse is invariant, but value.ToString() formats a double with the current culture. Under a comma-decimal culture, 1.5 becomes "1,5". Because NumberStyles.Any allows thousands separators, invariant parsing probably reads that as 15 rather than rejecting it, so the error passes without notice. The fix is to format with the same culture I parse with, using System.Convert.ToString(value, CultureInfo.InvariantCulture) in both the TryParse check and the ToDouble call.

In the operator converters, I can pass value straight to Convert.ToDouble. I don't do that here, because these methods need a string for the TryParse guard that chooses the else path for non-numeric input. Strings that are already invariant pass through unchanged. A null value now becomes an empty string and goes to the else branch instead of throwing on ToString, so that branch still needs a look to check it handles this. The sibling pixel converters get the same edit. A test should set the thread culture to bg-BG, pass the double 1.5, and check that the result uses 1.5 and not 15.